The code base carries noise that makes it harder to read and maintain. There are explicit casts to Entity where the value already converts implicitly, such as in the Creature attack code that adds shots and shockwaves to Entity.EntitySet. There are also unused using directives across several files. The code should read cleanly, with no change in behaviour.

In Creature's attack frames, the result of BossAttacks2.CreateAimedShot and BossAttacks2.CreateShockwave is cast to Entity before it goes into Entity.EntitySet.Add. The other code suggests these factories return BossAttacks-type objects, which derive from FighterBase and so from Entity. If that holds, the cast is an upcast that the compiler does implicitly, and dropping it changes nothing at runtime. I should confirm the factories' declared return types before I remove the casts. If one of them returns an interface or object, the cast is real and has to stay. FighterBase has the same pattern in the other != (this as Entity) comparison. There both operands are already Entity, so the comparison stays a reference comparison unless Entity overloads the operator, which I should check.

The same cleanup removes unused using directives in several files, such as System.Linq, XNA Audio and Input, and YetiLibrary. I should only drop a using when nothing in the file needs it, including extension methods. No new test is needed. The build must succeed, and the existing boss fight behaviour, with shots and shockwaves spawning on the same frames, should be unchanged.